The Poisson generator node talks to its emitter through names that only echo the node's own hooks, such as EmitMember, EmitInitialization, CreateValue and CreateMixed. These names say nothing about what the emitter builds. The nested block's value method is also called GeneratePoissonMixed, while the other generator families are moving to one shared name for that method. I want the Poisson node to use the same descriptive, generator-oriented vocabulary as its siblings, such as the normal-parameter node. Code that produces the value expression should then find it under the same name on every generator type. Generated output must not change.

Right now every override on the Poisson node, EmitMember, EmitStatements, EmitStatementsAt, EmitInitialization and EmitFinalization, forwards to a static method on PoissonEmitter with the same name, passing spaceUnit and m1. EmitStatementsAt also passes index. In the nested block class, Render5, RenderNegated and RenderAlt call CreateValue, CreateNegated and CreateAlternative with expr.spaceUnit and m1. GeneratePoissonMixed branches on HasArgs and calls one of two CreateMixed overloads, with or without args.

The trouble is naming, not behaviour. Emitter methods named after the node hook only say when they are called, not what they add. CreateMixed hides two different shapes behind one overloaded name. The normal-parameter node is being moved to names like AddGeneratorMembers and AddGeneratorStatements, with separate With-args variants instead of overloads. Several sibling blocks are also renaming RenderValue and RenderDynamics to one common value-method name. GeneratePoissonMixed is the odd one out. Anything that wants "the value of this generator block" uniformly would otherwise need a special case for Poisson.

So I'll point each call at the emitter's new name and rename the block method to the shared name. I could leave thin forwarding aliases under the old names, but that keeps two vocabularies alive and defeats the point. A straight rename keeps one name per operation. The mapping has to be exact: EmitMember goes to AddGeneratorMembers and EmitStatements to AddGeneratorStatements. EmitStatementsAt goes to AddIndexedGeneratorStatements, EmitInitialization to AddGeneratorStatementsUnbound, and EmitFinalization to AddGeneratorStatementsPlain. In the block, Render5 uses CreateGenerator, RenderNegated uses CreateGeneratorVariant and RenderAlt uses CreateSeededGenerator. The two HasArgs branches split into CreateGeneratorDefault and CreateGeneratorWithArguments. Swapping the initialization and finalization targets would be an easy, silent mistake, so I'll check each against the emitter body.

Edge cases: the HasArgs condition and both branches must keep the same arguments in the same order. The no-args path passes only types and expr.spaceUnit, and the args path adds args in the middle. The index parameter stays in the fourth position for the indexed statements call. Nothing in the node's own override signatures changes, so its callers are unaffected.

The PoissonEmitter definitions must be renamed to match. Splitting CreateMixed into two differently named methods means neither name is overloaded any more. I also need to find every caller of GeneratePoissonMixed and move it to the new name. Those callers are probably code-generation templates or a dispatcher that relies on the method name, and they still need a look. If something finds that method by name as a string, the compiler won't catch a missed rename.

A test should produce the CodeDom output for a Poisson node through each of the five hooks. It should check that the output matches what was generated before. It should also call the value method on a block both with and without arguments and compare the resulting expressions. A further check should confirm that the value method is found under the shared name on the Poisson block just as on the other generator blocks.